Every time the editor recolours the items on its panel, or realigns notes and section lines, it builds a brand-new, never-shown user control for each item it touches and then throws it away. The colours and flags are set on the existing control, so the new one does nothing. On a long score this means many wasted control objects that are probably never disposed, and the code reads as if it meant to do something with them. The recolour and realign passes should work on the existing controls only, with exactly the same visible result.

In the recolouring loop, each branch for sound, instrument, section, graphic and remark items first declares a variable of the matching type (MyControls.UserControl1 through UserControl5) and initialises it with a new instance. On the very next line it overwrites that variable with a cast of the loop's ctl. The sound branch even has a comment admitting that the freshly created instance is never used. The realign code further down follows the same pattern for notes and for section lines, including the branch that recomputes repeat counts: it constructs a UserControl1 or UserControl3 and then replaces it with the cast of panel1.Controls[sName].

So the cause is plain. Each step builds a whole user control just to discard it. Building a WinForms user control probably runs its designer initialisation and allocates child components. None of these throwaway instances is disposed, so they wait for the collector, and any unmanaged resources they hold wait for finalisation. In a loop over every control on the panel, that cost grows with the size of the score, and it happens on each recolour or realign request.

The fix is to declare each variable straight from the cast. I won't keep a shared variable and reassign it, and I won't switch to "as" with a null check. A direct cast keeps today's behaviour exactly. A wrong type still throws InvalidCastException, which the surrounding try blocks already deal with. A missing name still yields null from the indexer, and the cast passes that through just as before, because the old code overwrote the new instance with that null anyway. The loop already decides the type through it1 and the p_const_type_* checks, so changing the casting style would change behaviour for no gain. I'll shorten the sound-branch comment so it only explains why the loop's own ctl is recoloured, and drop the remark about the unused instance.

One edge case needs checking before I'm sure the visible result stays the same. If any of these constructors has side effects, removing the construction removes those side effects too. Examples would be bumping a static counter, registering with shared state in MusicTalent, or touching the clipboard data. I still need to look at the constructors of UserControl1 through UserControl5 to confirm they only initialise themselves. The property writes that follow are unchanged: ForeColor_Symbol, ForeColor_UnderScore, ForeColor_Word, LineColor, LabelForeColor, and the IsAccessible flag.

The same habit appears in another file, so I'll clean it up there in the same pass. There is a new MyObject that is overwritten from p_ClipBoard_objs_old[i], a new UserControl6 replaced by the sender cast, and a new System.Drawing.Point replaced by Cursor.Position. There are also two places where mC1 gets a new UserControl1 just before it is reassigned from panel1.Controls. The Point case is a struct and costs nothing, but I'll change it too for consistency. For mC1, the variable is declared elsewhere, so only the extra construction goes and the assignments stay.

A test should pin down that recolouring with each item type still sets the expected default colours on the controls that actually sit in panel1. It should check that realigning a note still clears its IsAccessible flag. It should check that the repeat-group handling for section lines still builds the same "id=times," text. If the controls offer a way to count instances, the test should also assert that a recolour pass creates no new user controls.